Singleton access across the game scripts is verbose and inconsistent. Every call spells out the generic base, as in SingletonBehaviour<ObjectManager>.Instance, SingletonBehaviour<PlayerMove>.Instance and SingletonBehaviour<GameManager>.Instance. This clutters spawn logic, ragdoll logic, the tutorial and the character manager, and it makes long expressions hard to read. Access should go through each manager's own type, for example ObjectManager.Instance. Behaviour must not change: the same caches are looked up, and the same speed thresholds and state checks apply. The point is that the code gets easier to read and maintain.

Today the spawn point's Awake-time setup, Set, EditorSet and GameSet all reach their managers through the fully qualified generic base. That is SingletonBehaviour<ObjectManager>.Instance for the seven zombie caches and the CoinWave cache, SingletonBehaviour<GameManager>.Instance for IsBossBattle and DebugSpawn, SingletonBehaviour<WorldManager>.Instance for SpawnActive, and SingletonBehaviour<PlayerMove>.Instance for speed. The speed is checked three times in one nested if chain, against 13, 20 and 17. Nothing is broken. It is just noise, and the same pattern repeats in StairDismount, TutorialController, CharacterManager and probably other scripts.

The cause is that callers name the base class instead of the derived one. Types like TutorialController and CharacterManager derive from SingletonBehaviour<T> with themselves as T. A static Instance declared on the generic base is therefore reachable through the derived type name, so ObjectManager.Instance resolves to the same static member and returns the same object, as long as ObjectManager derives from SingletonBehaviour<ObjectManager>. I still need to confirm that for every type I touch: ObjectManager, GameManager, WorldManager, PlayerMove, SplineMove, NGuiHud and SmoothFollow. If any of them declares its own static Instance that hides the base one, the short form binds to that member instead, and I should check that the two agree.

I could add per-class static properties or a helper accessor. That would add code for no gain, since C# already allows access to inherited statics through the derived name. The lightest move is to rewrite each call site to the short form and leave SingletonBehaviour itself alone. Caching instances in fields is a separate concern, and it would change when lookups happen, so I leave it out.

The edge cases are about lookup timing, not syntax. Resolution is identical, so whatever the current SingletonBehaviour getter does when there is no instance yet happens exactly the same way. WorldManager.Random is a separate static that is already accessed through the type, so it stays as it is. The cache lookups inside Application.isPlaying keep that guard, and EditorSet still looks up by Name. The spawn ranges over _enemyCache.Length minus 3, 4 or 2 are untouched.

The same rewrite has to be applied consistently in the other scripts that use the long form, so the codebase ends up with one convention. That covers StairDismount's cache and player-distance math, TutorialController's spline offset and mob spawn position, and CharacterManager's HUD, camera and game state calls. A project-wide search for "SingletonBehaviour<" followed by ">.Instance" should come back empty afterwards, except inside the base class itself.

A test mainly needs the project to compile, with the short and long forms returning the same reference for each manager. A simple check in play mode is to compare ObjectManager.Instance with SingletonBehaviour<ObjectManager>.Instance by reference. A short play session should then show the same behaviour as before: the same spawn mix at different player speeds, no spawns during boss battles, and the tutorial mob and coin drops still appearing.